On the forgot-password screen, the app crashes when the reset request gets no answer, or an answer that is not the expected JSON, and the same happens if the success sheet is dismissed without tapping OK. The user should instead see the usual "Erreur" alert with a readable French message and be able to retry.

Today the command awaits RestClient<LoginModel>.GETDataAsync with the trimmed UserName and reads result.error straight away. When the call throws, nothing catches it, and when it gives back a null result, that read fails. The same happens again in the error branch, which passes result.message to DisplayAlert. Separately, the reply from DisplayActionSheet can be null when the sheet is dismissed, and response.Equals("OK") then throws. That last point matches the note in the update-password view model that a dismissed sheet gives null.

I wrap the GET in a try/catch that leaves result null when anything fails. The success branch then requires result != null && !result.error, and the else branch shows result?.message, falling back to "Une erreur est survenue, veuillez réessayer". The comparison becomes "OK".Equals(response), so a null reply simply skips setting CodeActivation and EmailReset. I keep the same pattern and wording as the login, register and update-password view models so the behaviour is consistent across them. Tests should cover three cases: a thrown request, a null result, and a dismissed sheet. In each one, IsBusy must end up false and nothing must throw.